The device edit dialog code is harder to read than it needs to be. Several places spell out full namespace paths for the session, the STA dispatcher, the connect request, device info, user entries and async task types. Right next to them, sibling types such as TimeRequest and ZkResult are written by their short names. I want the dialog to refer to these types consistently by their short names, so the connection-test, device-action and user-export code reads cleanly. Behaviour must not change: the same types, the same calls and the same UI results.

In DeviceEditForm, some types are written with their full namespace path and others are not. The `_sta` field is typed as StandaloneBridge.ComBridge.StaDispatcher, and `_session` as a nullable StandaloneBridge.ComBridge.DeviceSession. TestConnectionAsync builds a StandaloneBridge.Models.ConnectRequest and reads a ZkResult of StandaloneBridge.Models.DeviceInfo. The user export loops over StandaloneBridge.Models.UserEntry. TestConnectionAsync and RunDeviceActionAsync spell out System.Threading.Tasks.Task, including the Func parameter's Task of ZkResult of bool. Meanwhile ZkResult and TimeRequest are used unqualified in the same file, so the file is inconsistent. The long names add noise to lines that already carry a lot, such as the ConnectAsync call.

The cause is only how names are written. The fix is to use the short names everywhere. The one real question is whether the short names resolve, and resolve to the same types. This cleanup must not touch the using block at the top of the file, so the short names have to resolve through imports that already exist. TimeRequest and ZkResult already appear unqualified, which suggests StandaloneBridge.Models is probably imported already. I still need to confirm that, and check where ZkResult lives. For StandaloneBridge.ComBridge I need to check whether a using exists, or whether the form sits in a namespace from which StaDispatcher and DeviceSession resolve. Task probably comes from implicit usings or an existing System.Threading.Tasks import, and I should verify that too. If any of these is missing, the cleanup also needs that import. If none is needed, only the type references change.

I prefer short names over alias directives or a partial shortening, because it matches how the rest of the form already refers to the bridge types. A global using elsewhere would reach beyond this file for a purely local readability change.

The edge cases are name clashes. DeviceInfo and UserEntry are generic-sounding names. If another imported namespace, including anything WinForms or System pulls in, defines a type with the same short name, the build fails with an ambiguity error or picks the wrong type. StaDispatcher and DeviceSession carry the same risk if the form's own namespace has similarly named types. Task is fine unless something local shadows it. A clean compile with no new ambiguity errors is the main check. I also want to confirm that DeviceSession still means the bridge class, since `_session ??= new DeviceSession(_sta)` depends on that constructor.

No other file needs to change. The dialog must keep behaving exactly as before. A test would open the dialog for an existing device and check that the automatic connection test still fills the serial field, or shows "unavailable" when GetInfoAsync fails. It would also run one device action such as Set Date & Time, and check that the CSV export still writes the "EnrollNumber,Name,Password,Privilege,Enabled,CardNumber" header with CsvEscape applied to the name.